TestTCP always connects to one fixed remote address on port 8520, so it cannot be pointed at a server on this machine or anywhere else without editing the code. It should be possible to choose the target host per object, while keeping today's address as the default.

Connect creates each new Socket (count goes up by one), calls mSocket.Connect with a string literal for the address and 8520 for the port, and then adds the socket to mSocktList. Because the address lives inside the method, neither a scene nor a test can redirect it. I want the PvP tests to run TestTCP against a local listener, so the address has to become configurable. A public string field is the simplest choice: Unity serializes it into the inspector, and its default can be the current literal so existing scenes keep their behaviour. I'm leaving the port fixed, since only the host needs to vary. Something like a constructor argument or a static setting wouldn't fit a MonoBehaviour that the editor sets up.

The other piece is outside this file. The host's add-behaviour command has to be able to set inspector fields, which FIELD=VALUE words after the behaviour name would do. That lets a test add TestTCP with mHost set to the loopback address. The test should then check that each connection TestTCP opens reaches the local listener on 8520, for example by counting established connections on that port. Changing the field after an object is created affects only connections opened afterwards. Sockets already in mSocktList keep their earlier target.